The Contacts project no longer compiles against the current Core library. Stale namespace imports and outdated constructor calls break the build. In the folder view model, the way folder entries are created has to match the current FolderModel signature so the project builds and folders show again.

The folder view model builds each folder entry with a FolderModel constructor that takes five values: id, folder name, a size of 0.0, the type label "文件夹", and a formatted timestamp. That call probably no longer matches FolderModel, which now seems to expect a sixth boolean. Across the Contacts project, other files fail for the same kind of reason: they import namespaces or refer to types that have moved or been removed in Core. I'll pass false as the new argument. My reading is that a freshly built folder starts in the "off" state, whatever that flag controls. I'll also add a using for DrariBex.Core in this file, since some types it needs probably now live in that namespace.

I still need to check what the boolean means in FolderModel. Child folders are built further down inside the branch that checks folder.children, and those constructor calls need the same check. Whether this boolean actually matters needs confirming. A useful test is that the project compiles and that a folder tree with nested children shows up with the intended default state.